The download chart's render code calls its local sample count `fixedSampleCount`. This is misleading, because the value is simply the current number of speed samples and changes as the window fills. Rename it so a reader doesn't think it is a constant or a cap, and leave behaviour unchanged.

In `UpdateDownloadChartControl`'s draw routine, the local `fixedSampleCount` is read from `_speedSamples.Count`. It then drives the right-aligned start position, the length of the `points` array and the loop bound. The name conflicts with the comment just above it, which says spacing is fixed by `MaxSamples` and not by the current count. A reader could easily mix up which of the two values is the "fixed" one. I'll rename it to `sampleCount`, which says what it is. This is a pure rename. `stepX` still comes from `MaxSamples`, and `startX` still switches on `sampleCount >= MaxSamples`, so rendering stays identical.

The same cleanup runs through the sibling chart controls. In the wave control, `objectShift` becomes `scrollOffset`, and a redundant alias of `bottomY` is dropped. In the gauge, the tick pens are renamed from filled/unfilled to major/minor, matching how they are chosen, and `halfBase` becomes `tipHalfWidth`. No behavioural test is needed. A build, plus a look at the chart with partial and full sample windows, is enough.